Several identifiers in the code are misspelled: the private factory that builds the communication handler, a settings-validation method on the parameter list, and a local write buffer in the USB ASCII frame builder. The misspellings make the code harder to search and read, and anyone grepping for "Communication" or "Validate" misses these spots. Please correct the spellings everywhere they appear, including tests that reach these members by name. Nothing else should change: the handler should be rebuilt under the same conditions as now, and the frames sent to the drive should be byte-for-byte the same.

In this class, every transfer entry point checks `communication == null || servoType != communication.ServoType` and rebuilds the handler when that is true. There are the generic write and read paths and the ASCII, RTU and USB variants in both directions. The rebuild goes through a pair of private static overloads spelled `createNewComminucation`. The parameterless overload formats `GlobalVariable.ServoType` as a string and passes it on. The string overload hands that string and `dataType` to `CommunicationManager.CreateNewCommunication`. The method name is simply misspelled, and its own callee already uses the correct spelling, so the two names don't line up when you read or search the code.

This is a rename and nothing more. I rename both overloads and update every call site in the file: the multi-transport write method, the three single-transport writers, `DSPtoPC`, the three single-transport readers, and the later method that also compares `servoType` with `GlobalVariable.ServoType.ToString()` and then copies the new handler's `ServoType` back into the field. I could fold the repeated null/ServoType check into one helper while I'm here. I won't, because that changes structure and should be reviewed on its own. The same goes for the existing comments that point out the parameterless overload reads `GlobalVariable.ServoType` and not the `servoType` field. They describe current behaviour, and the rename must leave that behaviour exactly as it is.

Because the overloads are `private static`, they are probably only called from this class. That still needs a look, though: this codebase's tests reach members by string name. If anything looks up `createNewComminucation` by reflection, a plain compiler-driven rename would miss it and it would fail only at run time. I'll search the whole solution for the old spelling, including string literals, before I consider the rename done.

That reflection pattern matters for the companion renames. The parameter-list tests call `list.Call("ValidataSettingValue")` in several places: the new-file validation test, the write-parameters test, the refresh-initial-value test and the compare test. Renaming the method to `ValidateSettingValue` without updating those strings would compile cleanly and then break every one of those tests. So each literal has to change alongside the method. The USB ASCII builder's `wrtieBuffer` is a local, so renaming it to `writeBuffer` touches only that method. I have to catch every use, though: the header bytes, the group, command, count and size loops, the data loop, the `Array.Resize` call that keeps four bytes after the data, the `LRC` call, and the trailing CR LF writes. Missing one is a compile error, not a silent fault, which makes it low risk.

Edge cases are mostly about things the rename must not disturb. The handler still has to be rebuilt only when it is null or its `ServoType` differs from the field, or, in the later method, when the field differs from `GlobalVariable.ServoType.ToString()`. The culture setting in `DSPtoPC` must still happen before the read. In the USB builder, the buffer-size arithmetic (13 or 19 plus `dataCount * dataBytes`) and the resize must stay as they are, so the frame layout doesn't move. Comments written in Chinese in that method stay untouched.

To confirm the change, the existing parameter-list tests should pass with the corrected reflection strings, which shows the validation method is found under its new name. The read/write tests that check register values confirm that frames still reach the drive correctly through the renamed buffer and factory. I'll also run a solution-wide search to make sure none of the old spellings remain in code or string literals.